Setting a dimension style's arrow name to a block the document lacks leaves the style with no arrow block. Reading ArrowName back then fails instead of returning a value. The same goes for an unknown text style name, which clears the style's text style. Reads should give back an empty name, and an unknown text style name should leave the current text style alone. COM clients pass such names.

The ArrowName getter builds a new string from Wrapper.ArrowBlock.Name. It assumes ArrowBlock is always set. Once a name that matches no block has been assigned, ArrowBlock is probably null, and the getter dereferences it. I want a missing block to read back as an empty string, because that is the natural "no arrow" answer for a COM client. The text style setter has a matching weakness. It assigns whatever Document.TextStyles.FindName returns, and a null from an unknown name would wipe the style's text style. I should keep the lookup result in a local and assign it only when it is not null, so the existing style stays as it is.

I leave the ArrowName setter alone. The read side is the part that breaks, and it should still be checked whether the setter itself handles a missing block. The test adds a "Pipes" dim style, sets ArrowName to "NoSuchBlock" and expects "" back. That pins down both that the read no longer fails and that it returns an empty name.